A planning can hold a stored task marker whose memo field was never written, so the memo is null in the data. Loading such a marker must work and expose an empty memo. Unloading it and loading it again must also work and leave it loaded. This matters because older or partially saved plannings can contain such rows, and they must stay usable.

Only a test changes, so I am locking in behaviour of claAppGestionTacheMarqueur. I have not confirmed whether the current code already handles a null MEMO_MARQUEUR. The risk is that Charger reads the typed column directly. On a DataSet row, reading a DBNull through the typed property usually throws, so a marker without a memo might fail to load or fail to expose MEMO_MARQUEUR. I still need to check how Charger and the MEMO_MARQUEUR accessor deal with nulls. Whatever they do, the outcome I want is an empty string rather than an exception or null. I also want to know whether Decharger writes the empty memo back, and whether a second Charger still succeeds afterwards.

The test builds a fresh ClaAppPlanning for the Industrie type. It adds one CONFIG_MARQUEUR row for marker 1, then adds a TACHE_MARQUEUR row for task 7 and marker 1 with NUM_ETAT 2 and MEMO_MARQUEUR set explicitly to DBNull. It asserts five things: Charger(7, 1) returns true, MEMO_MARQUEUR equals string.Empty, Decharger returns true, a second Charger returns true, and EstCharger is true. The progression is stopped in a finally block so a failure does not leave it running.